Writing a table back with only its name fails for Oracle sources when the select that filled the table used bind parameters. The adapter remembers only the select text per table, so the write-back rebuilds the select without the parameter values. The derived insert, update and delete then run against an incomplete select. I want the name-only write-back to reuse exactly the select, with its parameters, that last filled or updated the table, inside the current transaction if one is open. Populators that fill with parameters and then save should work without re-supplying the query.

Today `GetDataSet` and the full `UpdateDataSet` overload both call `OpenConnection`. It builds an `OracleDataAdapter` over the command, attaches an `OracleCommandBuilder`, and stores only `command.CommandText` in `DBHash`. The name-only `UpdateDataSet(tableName, dataSet)` fetches that string through `GetCommand` and passes it to another overload, which probably builds a fresh command with no parameters. So a table filled through a parameterised select loses its parameters on the way back. The command builder then derives its statements from a select it cannot execute as written. The cause is that the text is remembered rather than the command.

I will store the `OracleCommand` itself in `DBHash` and change `GetCommand` to return it. That public return type changes from string to `OracleCommand`, so I still need to check every caller of `GetCommand` in the project. Fill and update differ only in the final adapter call, so I will fold `OpenConnection` and the try/finally that closes when `bKeepConnection` is false into one private method, `Adapt`, with a flag choosing `Fill` or `Update`. `GetDataSet` and the parameterised `UpdateDataSet` both call it. The alternative would be to keep the string and store the parameter list alongside it, then rebuild through `CreateCommand`. That duplicates state the command already carries, so I prefer reusing the object.

A reused command has an edge case. Its connection may have been closed by the `finally` after the earlier fill, and the transaction it was bound to may be finished or replaced. Before adapting, the name-only overload therefore calls `Open()`, assigns the current `connection`, and sets `Transaction` to `transaction` when `bInTranscation` is set, otherwise to null. If no command was ever remembered for the table, `GetCommand` returns null and setting `Connection` will throw. I am not guarding that case now, but the caller should know it. Each `Adapt` call also builds a new adapter and command builder and overwrites the table's entry, so the most recent fill or update always wins.

I cannot count on an Oracle server in tests. The existing suite gains a check that an `System.Data.OracleClient` provider name selects `OracleDBAdapter`, and a test should pin that. Where a database is available, a test should fill a table with a parameterised select, change a row, call the name-only `UpdateDataSet`, and confirm that the write succeeds and affects only the rows the parameters select.